Session export and the command-driven launcher calls can hang forever. This happens when an agent CLI writes a lot to standard error while its standard output is still being read. The export path can also throw out of the launcher when the command is missing or fails to start, when it should just report failure. Exports should finish reliably. A failure should be logged and reported as false rather than thrown, and this should hold across all agent launchers.

Right now `CopilotLauncher` reads `StandardOutput` to the end and only then starts reading `StandardError`. This happens both in the export path and in the other command path that drains and discards stdout. If the child fills the stderr pipe buffer while we are still waiting on stdout, the child blocks and so do we, which is the classic redirected-pipe deadlock. The fix is to start the stdout read as a task, await the stderr read, and then await the stdout task. That keeps both pipes draining without adding event-based `OutputDataReceived` handlers or a timeout. The discard-only path gets the same treatment even though its output is thrown away.

Separately, when `SessionExportImpl` is "C", the call to `ExportViaCommandAsync` is unguarded. An exception from starting the process or writing the file propagates to the caller. I'll wrap that call and log it through `LogCommand` with exit code -1 and the exception message, using `"{_command} export {sessionId}"` as the command text, and then return false. The Claude, Codex, OpenCode and generic launchers need the same two fixes. A test should run a child that writes heavily to stderr before closing stdout, and check that the export completes. A second test should point at a nonexistent command and assert that the export returns false and logs the failure.